Triggering the arrow's pop effect makes the arrow's ongoing swing jump back to the start of its motion. The pop should play without disturbing the swing. Its shrink phase should also start from double size and settle at normal size, not start from whatever scale the arrow had.

DoEffect writes to the elapsedTime field, which FixedUpdate also uses to drive the swing. So every time the pop runs, the swing's progress is reset to zero, and the loop then keeps advancing that same shared value with Time.deltaTime. I could save and restore the field around the coroutine, but the swing would still be frozen or skewed while the pop runs. A local float elapsedTime inside the coroutine is simpler. It shadows the field, so every use of elapsedTime in DoEffect becomes independent. I still need to check that the middle part of the coroutine resets it before the final loop.

The final loop currently lerps from intial_Scale to Vector3.one. I am changing its start to a fixed scale of 2, so the shrink always begins from double size. This is probably where the earlier phase leaves the arrow. A test should check that the swing's elapsedTime is unchanged by the pop, and that the scale ends at Vector3.one.